The IO view still checks user rights against the legacy WTX service-level constant, and it pulls in the WTX and WTX.Gen3 namespaces only for that. The rest of the application now compares user levels with the single UserLevel enum. This view should do the same, so that visibility of the DMS and Analog tabs follows that one model and the view stops depending on WTX.

Right now this view decides whether the DMS tab is visible, and in one device-type branch whether the Analog tab is visible. In both places it checks PanelControl.UserLevel <= clsUserRights.USER_LEVEL_SERVICE. Elsewhere in the project the level checks already compare against UserLevel members such as UserLevel.Service and UserLevel.Administrator. The ordering is the same: lower values mean more rights. I want UserLevel.Service here in place of the clsUserRights constant. As far as I can tell, the WTX and WTX.Gen3 usings exist only for that type, so I can drop them. I still need to confirm that nothing else in the file resolves through those namespaces.

I keep the <= comparison exactly as it is. Service and everything ordered below it still see the tabs. A test should pin down that boundary: DMS and the Analog tab of the branch just before the AD105D cases are visible at Service and Administrator, and hidden at Operator. It should also confirm that Analog stays hidden for the default device types. The comment that names the level needs to drop the old constant name.